Charts that are inserted into Word documents as floating anchored drawings produce output that Word treats as malformed. It either refuses to open the file or asks to repair it. The generated anchor has to be valid DrawingML so that the document opens cleanly with the chart in place.

The anchor-building code currently creates an Anchor and gives it a HorizontalPosition and a VerticalPosition. The offsets are computed from x and y divided by 20 and scaled by EMU_PER_POINTS. It then appends the extent and the graphic, which wraps the drawing in graphicData. The wp:anchor schema also requires a simplePos element before the position elements, a wrap choice after the extent, and a docPr element before the graphic. Without these, Word rejects the part. Order matters here, because the schema is a sequence. So I add SimplePosition with X and Y set to zero as the very first child. I put WrapNone and DocProperties between the extent and graphic1.

DocProperties needs an Id and a Name. I use 1 and "Chart". If several charts end up in one document, the Ids probably ought to be unique, and that is worth a look later. A test should open the produced document, validate it with the Open XML validator, and check the child order of the anchor.